This delegating colour source in Aspose.Xps still overrides its base members under old names for creating the brush, taking another target's settings, and resolving the colour. That leaves it out of step with the renamed base contract and its sibling sources. It needs to match again so the project builds and the names read consistently, with behaviour unchanged.

Right now the class wraps an IRenderTarget and passes every call to it. CreateRenderer builds a BrushSource from Resolve(context). Assign forwards to GetTarget().Assign(source). Resolve returns GetTarget().GetColor with the context's bounds and transform, and the copy clones the inner target. The abstract members it overrides are probably being renamed as part of the broader naming cleanup, which is also moving transformers to ApplyTransform, CreateInstance and GetAmount. So I rename the overrides to GetDefault, ApplyTo and ResolveFor. I keep the logic the same rather than adding forwarding shims under the old names.

GetDefault has to call ResolveFor internally, or it would point at a name that no longer exists. The inner call stays Assign, because IRenderTarget still declares Assign. Other subclasses of this base and their callers probably need the same renames, so I still need to check them.

Tests should confirm three things. GetDefault's BrushSource carries the target's colour for the context's bounds and transform. ApplyTo with a DefaultTarget source copies its colour, while a non-solid source leaves the colour unchanged. Clones stay independent.